Fetching the message users for a conversation fails for a legitimate member when the conversation has no messages yet. Every caller, members included, gets the composite-key validation error. Members of an empty conversation should get an empty list, and non-members should still be rejected.

Right now the endpoint loads the rows from GetConversationMessageUsers and treats the caller as a member only if one of those rows carries currentUserId. Membership is inferred from message-user rows, so when the conversation has no messages there are no rows, and entities.All(...) is true for everyone. The WebApiException with CompositeKeyValidationError is thrown even for members. The membership source is wrong. It should come from the conversation's own users, not from the message data.

I'll ask IConversationServices.IsUserInConversation(currentUserId, conversationId, context) inside the same SqlContext using block, which now needs braces. The check then decides on that boolean, and the entities query stays as it is. I'll keep the existing exception and composite key text so non-members see the same error. I'll update the comment to match the new behaviour.

Tests should cover three cases:
- A member of a conversation with no messages gets an empty list, not an error.
- A member of a conversation with messages gets the rows.
- A non-member gets the validation error in both cases.